When checking rows for intersections, the code clears the stored intersection rows and their Sd sums before it knows whether the check passes. If the check fails, the earlier valid results are lost. Prior results should be kept unless the new candidate check passes.

Right now, before the loop from prviRed + 1 to zadnjiRed, the code empties trenutniRedoviSjecta and trenutniZbrojeviSdC up front. It then adds each row index and its d7 sum as it goes. When some row fails and primaryCheckLocal becomes false, zadnjiRedakSjecista is left alone, but both lists have already been wiped and part-filled with this attempt's candidates. The recorded last intersection row then disagrees with the lists that are supposed to belong to it.

My fix is to collect the candidates into new local lists. I replace the two stored lists with them only inside the same primaryCheckLocal branch that sets zadnjiRedakSjecista, so the three always update together. I assign fresh lists rather than clearing and refilling in place. Any other holder of the old list references probably still needs a look. A test should pass one candidate range, then fail a second, and check that the lists still hold the first range's rows and sums.